After moving to the DocuPro eRecording portal library, the submission view model and several dialogs probably no longer compile. The bare names ERecordingEventArgs and InformationFactory seem ambiguous there. The goal is a clean build with saving and change notification behaving exactly as before.

Today `Closing` stores settings through an `InformationFactory` only when `SubmissionInformation.IsChanged` is true. After storing, it raises `SubmissionInformationChanged` with an `ERecordingEventArgs(Of SubmissionInformation)` that wraps the same `_submissionInfo` instance. Both type names are unqualified. With `CalroDor.Domain`, `CalroDor.Settings` and now the DocuPro portal imported side by side, the compiler probably finds more than one candidate. I still need to check which namespaces actually collide.

I'll qualify the names instead of dropping an import, because the files still use other members of those namespaces. That means `Domain.ERecordingEventArgs` and `Settings.InformationFactory`. I also need to confirm that the partial prefix `Domain.` resolves to CalroDor's namespace and not to the portal's `Domain`. Every matching declaration must change together: the dialogs' events, `SetSubmissionInfo`, `SetClientInformation`, and the lambda in the TaxWise dialog. A lambda passed to `AddHandler` has to take the same args type, and handlers written with a differently resolved type may not attach or compile. A test should check two things: no event fires when nothing changed, and after a change the event carries the very instance the view model holds.